The generated wrappers hand the exception slot to il2cpp_runtime_invoke by ref, which no longer lines up with how that call takes its exception parameter. Every call site across the bindings should pass it the way the call expects, so the wrappers compile and still rethrow native exceptions.

In this file, StartGetActiveGrabsItemsRequest and EndGetActiveGrabsItemsRequest call IL2CPP.il2cpp_runtime_invoke with the exception slot arg1 passed by ref. Each then hands arg1 to Il2CppException.RaiseExceptionIfNecessary, and the End method wraps the returned pointer in an Offset<GetActiveGrabsItemsRequest>. The exception parameter of il2cpp_runtime_invoke is probably declared out now, since it is only written by the native call and never read. That makes ref at the call site a mismatch, so the fix is to pass arg1 with out.

I don't want to touch the declaration to keep ref, because the same mismatch runs through many bindings: BlockUserRequest, LogoutRequest, the user-socket requests, Vector2Provider's constructor, the libwebp interop constructor and others. The call sites have to change, not the API. Several callers initialise the slot first (default or IntPtr.Zero). That is now redundant but harmless, so I'll leave those initialisers alone. Each site still needs a look at how its slot is declared before the call. A test should confirm the bindings compile and that a failing native call still surfaces as a managed exception after the invoke.